Once a request has gone out through the web service, nothing can call it off. If the player leaves a screen, logs out or switches servers, the pending calls still complete or time out and fire their callbacks into state that no longer exists. There is also no way to empty the server list and reset the server selection before loading a new configuration. Callers need to abandon every pending request, or only those for one action, so that their callbacks never run. They also need to clear the configured servers in one step.

Right now CallWebServer builds the request, attaches its routine with SetRequestRoutine and starts it as a coroutine. The service keeps no record of requests in flight, only the callbacks table. The wait routine polls once per real-time second and eventually handles a timeout. Once a request has left, no caller can reach it again.

I will keep a list of active requests. Each new request goes on the list when it is sent, and completed ones are pruned at the same moment using RequestResponse.Completed(). That keeps the list bounded without hooking every completion path. StopRequest(sAct) finds the pending requests with that action, stops each one's routine through GetRequestRoutine(), and removes it from the list. StopAllRequests uses StopAllCoroutines and clears the list. That is blunt, because it halts every other coroutine this service runs, so the doc comment must say so. The wait routine probably runs as a separate coroutine that StopCoroutine on the request routine does not reach. So after each one-second wait, the wait routine checks whether its request is still listed and exits if not. Otherwise a stopped request would still time out and run its timeout handling.

One edge case: a request that completed but has not been pruned yet can still be matched by StopRequest. That is harmless, because its callbacks have already fired. ClearServers empties Servers and resets m_pSelectedServer. Tests should check that a stopped action's callbacks never fire, that a timeout is not reported for it, and that requests for other actions are unaffected.